Across the Oracle data-access classes, every list and count query builds its optional filter by hand. Each one repeats the same check for an empty condition and the same string concatenation of " where " plus the condition. This happens in the role, menu, user, department and lookup-table queries, among others. I want that behaviour to live in one place so every query treats an empty filter the same way and future edits happen once.

Right now the role data class does the same thing in three places: its count query, its plain select, and the select that computes the per-role user count in a subquery. Each tests strWhere.Trim() against an empty string and, if it is non-empty, appends " where " and the raw condition before any order by. The menu, user, department, role-menu and TB_* lookup classes repeat the identical block, including one that concatenates strings instead of using a StringBuilder. The logic is trivial, but it is copied many times, so any tweak to empty-filter handling would have to be made everywhere. I'll add a static Where(strWhere) to DbHelperOra, because every caller already goes through that helper. It returns " where " plus the condition, or an empty string when the trimmed condition is blank.

The behaviour must stay exactly the same. The condition is appended untrimmed, as it is today. A null strWhere still throws on Trim, as it does now, and I'm deliberately not changing that here. The order by clauses that follow stay in place. Tests should check that a blank or whitespace-only filter yields no where clause, and that a real filter yields " where " followed by the unchanged text.